The entry row view model no longer matches the current model enums for waiting-list status, competition regulation and competitor warnings. It still refers to the old member names, so the UI probably stops building, and the warning flags and tooltips may not reflect the model's states. The waiting-list error flag, the regulation special case for DNS inside multi-event entries, and the competitor warning check should line up with the model's current values.

Right now `WaitinglistError` compares against `EntryWaitinglistStatus.Error`. The DNS branch inside the multi-event loop special-cases `Regulations.Tefcon`. The team-start check and its tooltip builder both test `CompetitorWarnings.Dns` or `NeedActivation`. Around this file the model enums are being restructured: `RoundState`, `HeatgroupState`, `RankType`, `EntryType`, `CompetitorType` and `GlobalLogLevel` all get different members elsewhere. So these references probably point at members that no longer exist. The correct mapping is `Declined` for the waiting-list error, `Lanvitor` for the regulation exception, and `RedCard` / `YellowRedCard` for the competitor warnings. I'm mapping each old value to its counterpart rather than dropping the checks or reworking the conditions, so the behaviour of the flags stays the same.

The summary above the tooltip method says it must check the same conditions in the same order as the boolean property. So the competitor-warning replacement has to be identical in both places; otherwise a warning icon could appear with no tooltip text, or the reverse. The inline comment still says "Under Tefcon", and it probably needs updating to match. A test should pin three things. First, a `Declined` entry sets `WaitinglistError`. Second, a DNS inside a non-team multi-event entry raises no warning under `Lanvitor`. Third, a competitor with either card warning produces both the flag and the `WarningsTooltip` text.